Two test classes each define their own private helpers for the same two jobs: reaching the palette set that `Commands` keeps in a private static field, and turning a size list into its item strings. The copies have drifted apart. One orders items by `SequenceNumber`; the one in `CommandsTests` does not. Assertions in one class therefore check the order the palette shows, while the other checks raw list order. I want a single definition of each helper shared by every test class, with size-list checks always comparing against the order the palette displays.

Today `CommandsTests` has a static `PalSet` property. It uses reflection to read the non-public static `m_PalSet` field on `Commands` and casts the result to `PaletteSet`. It also has a `Strings(List<ComponentItem>)` helper that projects `ItemString` in list order. The palette-interaction test class repeats the same reflection inline inside its `Show` method, and has its own `Strings` that first applies `OrderBy(i => i.SequenceNumber)`. So the same name means two slightly different things depending on the file. That is the real problem, more than the duplication.

The ordered version matches the intent better. What the user sees in the palette is the list sorted by sequence number, and these assertions exist to check what the commands and dialogs leave behind for that palette. I'll keep the ordered behaviour and drop the unordered one. Probably any future test that truly needs raw storage order can read the list directly instead of going through a helper named for display.

The natural home is the existing static helper class `Ui`. It already holds `Get<T>` for reflecting into form fields and the `Palette(this HostFixture, …)` extension, so it is a static class of test utilities. I considered a shared base class for the test classes. However, both classes take the fixture through their constructor and call `f.Reset()`, and a base class would add inheritance for two one-liners. A static member on `Ui` fits the pattern already in place. `PaletteSet` lives in `Autodesk.AutoCAD.Windows`, so that file needs the using directive. `BindingFlags` already comes in through `System.Reflection` there. I'll also add a short doc comment on `Strings` saying it returns strings in palette order, so the ordering is not mistaken for incidental.

Every call site in `CommandsTests` switches to `Ui.Strings` and `Ui.PalSet`. That covers the initialize tests, the addLadderSize family, the cylinder/box tests, the pipe test, and the `PalSet.Activate(1)` refresh test. The palette test class's `Show` collapses to a single `Ui.PalSet.Activate(...)` call, and its assertions switch to `Ui.Strings`. After that, the `System.Reflection` using in those test files may become unused and is worth a look.

The edge case to think through is that `CommandsTests` assertions now go through a sort. `OrderBy` is stable, so items with equal `SequenceNumber` keep their list order. If the add commands leave sequence numbers at a default, the result matches the old behaviour. If they assign increasing numbers, insertion order should still come out. The one `Strings` assertion with more than one element in this class is J7, which expects "32:PVC" before "40:40". That holds only if the second item's sequence number is not lower than the first's, so I need to check how `addpipeSize` numbers items. The single-element assertions cannot change under a sort.

For verification, the existing suite is the test. Every `CommandsTests` and palette test should pass unchanged in expectation, now through one helper. J7 in particular pins that display order and insertion order agree for pipe sizes. The palette-set tests must still see six palettes named Stege, Ränna, Trådstege, FBK, Rör and ELdetaljer. `Activate` by index must still refresh the Ränna list, which shows that the shared accessor reaches the same object as before.